The shared enums define many values twice under different names. Examples are `MISSED` and `OUT`, `CONTENTPOP_SMS_LOG`, `SMS` and `BOOKING_SMS`, and `MANUAL_SEND_SMS` and `SMS`. The popup helpers use the old alias names, so it is hard to tell which popup or alarm kind is really meant. The reservation popup helper also quietly converts the type it is given, and its comment describes four kinds that are really only two.

I want each enum value to have one name. The popup and alarm helpers should use those single names and stay consistent with the enum definitions and the views that switch on them. Readers, and anything that prints an enum value, should see one unambiguous name.

The helper class calls popups and alarms through the alias members of `EnumVars`. Message popups use `MESSAGEPOP_ERROR`, `MESSAGEPOP_SETTING` and `MESSAGEPOP_CONFIRM`. Content popups use `CONTENTPOP_CONTACT_ADD` and `CONTENTPOP_MEMO`. Alarms use `MISSED`, `INVITATION` and `RESPONSEMSG`. In the enum file these are declared as equal to `OUT`, `INVITE_RECEIVE`, `RECEIVE_SMS`, `CONTACT`, `MEMO` and so on. So the code compiles to the same numbers, but two names refer to one value. With aliased members, `ToString` on the value gives whichever name the runtime picks, which makes logs and debugging unreliable. A switch also cannot list both names. I am removing the aliases from the enum file, so every reference here has to move to the canonical member.

`ContentReservationPopupShow` is the one spot with real logic. It checks whether `type` is `SMS` or `ENTIRE_MODIFY` and sends `CONTENTPOP_SMS_LOG` if so, otherwise `CONTENTPOP_CALL_LOG`. Every one of those names is an alias. `SMS` and `ENTIRE_MODIFY` both equal `BOOKING_SMS`, and the two log names equal `BOOKING_SMS` and `BOOKING_PHONE`. So the actual behaviour is: `BOOKING_SMS` stays `BOOKING_SMS`, and any other value becomes `BOOKING_PHONE`. The doc comment talks about CALL, MODIFY, SMS and ENTIRE_MODIFY as if they were separate kinds, which they are not.

I could keep the mapping and rewrite it with canonical names. But once the aliases are gone, the only thing the mapping does is force any non-SMS value to the phone booking. That hides a mistake by the caller instead of showing it. I prefer to pass `type` directly to `ContentMessagepopupView` and have callers state `BOOKING_PHONE` or `BOOKING_SMS` themselves. The comment will say exactly that, and say that saving returns "ok" through `ReturnValue`, which I should confirm in the view. Marking the aliases `[Obsolete]` was another option. It would keep the ambiguous `ToString` problem, though, and leave two spellings in use for longer.

The edge case is callers that pass anything other than the two booking kinds. Before, they quietly got a phone booking popup. Now `MEMO`, `EMOTICON` or another value would open that kind of content popup inside a dialog that expects a reservation. I need to check every call site of `ContentReservationPopupShow` and make sure each one passes one of the two booking values. The `memoType` default of `MEMOPOPUP_TYPE.MODIFY` belongs to a different enum, and that enum's `MODIFY` is not one of the removed aliases, so it stays as it is.

Other places have to change at the same time. `ContentMessagepopupView` switches on the content type and must use `BOOKING_PHONE`, `BOOKING_SMS`, `EMOTICON`, `MEMO`, `SHORTNUM` and `CONTACT`. It must also pass `CALL_TYPE.SMS` and `CALL_TYPE.Call` to `BookingPopupView` instead of the `MANUAL_SEND_*` aliases. The alarm popup view compares against `OUT`, `INVITE_RECEIVE` and `RECEIVE_SMS`. Other removed aliases, such as the `CFA_MODE` `CM_*` names, `CONTACT_SYNC_RESULT.Success`, `CONTACT_TYPE.COMMON`, the hold-state names and the `CRUD`-style `NEW` and `ADD`, probably have users elsewhere that need the same rename. I also still need to confirm that the `MESSAGEPOPUP_TYPE` aliases are removed in the same way, and that `MessagepopupView` switches on `ALERT`, `MESSAGE` and `CONFIRM`.

A test should fix each helper to the canonical value. `AlertMessageBoxShow` should open `ALERT`, `MessageBoxShow` should open `MESSAGE`, and `Confirm` should open `CONFIRM`. The three alarm helpers should open `OUT`, `INVITE_RECEIVE` and `RECEIVE_SMS`, and each should reach its matching branch in the alarm view with the right title. For reservations, `BOOKING_SMS` should produce an SMS booking view, `BOOKING_PHONE` should produce a phone booking view, and a saved popup should return its `ReturnValue`. A check that no enum contains two members with the same numeric value would stop the aliases from coming back.